The host's text description of the current scene lists effects such as exploding fragments, lightning bolts and see-through walls, but not whether an event dungeon's success or fail banner is on screen. Anyone reading it cannot tell how a stage ended. It should report a visible banner.

The description builder walks over what is on screen and appends one labelled line per notable thing: fragments, active lightning bolts, see-through wall renderers, then the hero's state. A stopped event dungeon now keeps its fail banner up, because no further sub-wave replaces it. That banner is the clearest sign of the outcome, yet nothing in the dump mentions it. I could query the EventDungeon component for its state instead. But the banner is what the player actually sees, and the dump describes the screen. So I look up the two banner objects, EventDungeon_Success and EventDungeon_Fail, by name with GameObject.Find.

GameObject.Find only returns active objects, so a banner that exists but is hidden is correctly left out. I probably still need to check that those names are unique in the scene. Each banner found gets its own "banner: " line, checked in a fixed order (Success, then Fail), which keeps the output stable. I put these lines before the see-through walls and hero state. A test should pin down that no banner line appears while the fail countdown runs, and that "banner: EventDungeon_Fail" appears once the countdown ends.